In the spit-launcher texture generator, a local variable holding each pixel's brightness is called "cabeza" (head), which has nothing to do with what it stores. This misleads anyone reading or tuning the shading. It should get a name that matches its role, and the output must stay exactly the same.

Inside the pixel loop of LanzadorDeEscupitajos, the value called cabeza is a clamped brightness. It starts at 0.86, rises with cy, and drops near the edge once e goes past 0.6. It then supplies the red and green channels, and blue is Mathf.Min(1f, cabeza * 1.02f), so blue is slightly bluish. The name suggests something about a head, not a lightness value, so the comment "más claro por arriba" and the code don't read together. I'll rename it to claridad. That matches the comment's wording and the Spanish naming used elsewhere in the file. This fits the same tidy-up of vague locals in other scripts, such as d becoming cercania and giri becoming velocidadGiro.

Only the name changes. The formula, the clamping, the alpha and the channel mapping all stay as they are. The variable lives only within the loop body, so there are no other references to update. I'd still check that nothing else in the method already uses the name claridad. A fitting check is a test that builds the texture before and after and compares the pixels, which should match exactly.